Several item-lookup queries fail with SQL syntax errors in some cases. Looking up item IDs by supplier list fails every time. The item query that filters by item lookup code breaks whenever a lookup code is supplied, including the matrix-kind variant. The supplier-list item query breaks when no basic filter is given. Each of these paths should return results normally, with or without the optional filters and joins, so that lookups by supplier, supplier list and item code work again instead of throwing at run time.

Three SQL strings in this file build invalid statements, and each fails in its own way. `SqlSelectIDItemsBySupplierList` puts the `WITH (NOLOCK)` hint after the join's `ON` condition, where SQL Server does not accept it. The table hint has to follow the table it applies to. The select list also uses bare `[ID]` and `[Inactive]` while `SupplierList` is joined in. If `SupplierList` has a column with either name, which is likely for `ID`, that reference is ambiguous. My fix is to qualify both columns with `[Item]` and move the hint right after `[dbo].[Item]`, before the `INNER JOIN`. I am not adding a hint on `[SL]`. The plain, unhinted join is how the current intent reads, and I want to keep this change to syntax.

In the large interpolated query near line 1471, the lookup-code filter is written between the `LEFT OUTER JOIN` chain and the `JOIN (SELECT ItemID FROM CTEAlias) CTE ON A.ID = CTE.ItemID`. When `ItemlookupCode` is empty, nothing is emitted there and the query parses. When a code is present, a `WHERE` lands before a `JOIN`, which is invalid. I am moving the whole conditional, including the matrix-kind `OR A.ID IN (...)` subquery, to after the CTE join and before `ORDER BY`. The predicate text itself stays the same. One thing to note: the `OR` sits unparenthesised next to the equality, but the CTE restriction is a join rather than a `WHERE` term, so precedence is not a concern here.

The third problem is in the query around line 1597. It always writes `WHERE ` and then the filter or an empty string. A null `basicFilter` therefore leaves a dangling `WHERE` before `) AS A`. I am making the keyword part of the conditional, so it appears only when a filter exists. An empty but non-null `basicFilter` would still produce a bare `WHERE`. The callers need a look to confirm they pass null rather than an empty string. If they don't, switching the test to `string.IsNullOrEmpty` would be the safer choice.

I am not restructuring these builders into parameterised clause assembly. Each one is a format or interpolated string, possibly with `{{n}}` placeholders filled in later. Moving fragments into their correct positions fixes the failures without touching how the placeholders are substituted. I still need to check that `{0}` in `SqlSelectIDItemsBySupplierList` is meant to hold a leading predicate ending in `AND`, as its neighbour `SqlSelectIDItemsBySupplier` suggests. Qualified column names do not change that contract.

Tests should run each query against a real or emulated SQL Server schema, since only the engine catches these parse errors. The supplier-list ID query should return the expected IDs and inactive flags for a known supplier. The lookup-code query should work with an empty code, with a code and `isMatrixKind` false, and with matrix kind true. It should also work with and without the ItemDynamic join. The supplier-list item query should run with a null filter and with a real filter, and return the filtered rows only in the second case.